In the SyncEngine rebase path, the local variables holding the queued payload and its re-sealed copy carry a stray "Select" suffix (resealedSelect, queuedSelect). The suffix has no meaning here and makes readers look for a selection step that does not exist. Rename them to say plainly what they hold, with no change in behaviour.

When a queued row is rebased onto a newly accepted version, the code takes queued.Payload and, if it is not null, calls PayloadReseal.TryReseal. It opens the payload at SyncVersions.NextVersion(queued.ExpectedVersion) and seals it at SyncVersions.NextVersion(version). A null result leaves the queued row untouched. Otherwise the re-sealed payload goes into the revision call, with expectedVersion set to version and an ancestor built from the accepted payload and fields. The locals are named resealedSelect and queuedSelect, and it is unclear why. Nothing here selects anything, and the suffix suggests a filtering or projection step that isn't there. I'm renaming them to resealed and queuedPayload, which match the comment's own wording about the queued payload being re-sealed.

This is purely local. Both variables are declared and used only inside this method, so the TryReseal call and its result assignment, the two null checks and the payload argument are the only places to update. The logic, the version arguments and the early-out on refusal all stay the same, so no new test is needed. The existing rebase and reseal tests should keep passing unchanged.